Three client-admin tree actions misbehave. The action that should unlock a locked client never fires on locked client nodes and never clears the client's disabled state. A gateway node built when a client row is the tree root has no unit worker, so it doesn't behave like other gateway nodes. Re-adding a client to a group whose earlier link was marked deleted leaves that link deleted, so the client silently stays out of the group. All three should work as users expect.

The handler that works on the selected tree node only goes ahead when the tag type is `_customAdminNodeType.Client`. It casts `tag._dr` to a `ClientTableRow`, pushes pending dataset changes and rebuilds the parent's client list. For an unlock action that is the wrong node type, because locked clients carry `LockedClient`. Even on the right node it changes nothing on the row. I'll switch the check to `LockedClient` and set `row.disabled = false` before the push, so the change goes out with it. I should check that other handlers still cover plain `Client` nodes, and that `LockedClient` is really what locked rows get tagged with.

In `CreateTreeForClient`, the gateway tag gets `_gateContextMenu`, type 6 and the gateway row, but no `_unitWorker`, and the summary says so. Anything that dispatches through the tag's unit worker probably does nothing for this node, or fails on a null. Assigning `_gatewayUnitWorker` makes it match gateways built elsewhere, and the summary comment needs updating to say so.

In the group-membership update, a new client gets a `GroupToClientsTable` row only when `FindByclientIdgroupId` returns null. A link that was soft-deleted earlier is found and left alone, so re-adding the client has no effect. Deleting and re-inserting the row would clash with the existing key, so I'll keep the found row and clear `deleted` when it is set. Rows that aren't deleted stay untouched, so no needless change gets recorded. I'm not resetting `updTime` here. Whether the sync logic picks up the flag change without that still needs a look.

Tests should cover these cases:
- Unlocking a locked client clears `disabled`.
- A client-root gateway tag has the gateway worker.
- Removing a client from a group, then adding it back, leaves one link row with `deleted` false.